The centroid layer that Button22 builds from a surface layer is a one-time snapshot. It is not linked to its surface layer, so later work on the surfaces never reaches it. A newly drawn and identified surface gets no centroid, and moving or adding vertices leaves the old centroids where they were. The two layers should be paired the same way Button4 pairs layers. A surface that receives an identifier should add its key's centroid when the point layer lacks one. With CheckBox5 ticked, editing the surfaces should recompute the centroids using Button22's rule.

Today the centroid routine creates a generated point layer and adds it to TabCalques and the list box. It then fills that layer inline: for each identifier key of the surface layer, it takes the largest polygon and writes that polygon's centroid into the current layer, starting at slot 1. Afterwards it sets nPolygones to the count, redraws, saves and reports the result in a message. Nothing records that the new layer belongs to its source surface layer. Because of that, no later edit has a way to find the point layer, and the centroids go stale as soon as the surfaces change.

The first step is the pairing. Right after the new layer gets its name, I set NomCalqueAssocie on both layers so each names the other, as Button4 does. Later code can then resolve the companion from either side with FN_NumCalqueAssocie and get a negative index when there is none.

Next I need the Button22 rule available outside this one sub. I move the per-key loop and its locals into a function, FN_CentroidesParCle. It takes the surface layer by value and the point layer by reference and returns the count. The sub then only sets nPolygones, redraws, saves and builds the same message from NombrePolygonesCalquePolygone and Compteur. I prefer reusing the exact rule over patching individual centroids after each edit. An edit can change which polygon is largest for a key, and recomputing from scratch gives the same result a fresh Button22 run would give.

There are two entry points, and they behave differently on purpose. The first, AjouterCentroideAssocie(k, i), runs when element i of a surface layer receives its identifier. It exits if the layer is not ".S" or has no companion. Otherwise it writes the centroid into the next slot through AjouterCentroides. It commits the new count only if no active centroid in slots 1 to n−1 already has the same Iden, so a second surface under key "A" does not add a second "A-1". This step always runs, because adding a missing key never disturbs the centroids already there. The second, RecalculerCentroides(k), rebuilds the whole companion layer and so replaces whatever is in it. I make it depend on CheckBox5, which leaves users who place centroids by hand untouched when the box is clear.

Outside this file, the vertex edits in Operations (moving a point, inserting a point, and probably deleting a point and deleting an element) need to call RecalculerCentroides(k) before refreshing CalqueEnCours. The identifier validation in ErreurIdenControlesCreation needs to call AjouterCentroideAssocie for the element just named. I still need to check how AjouterCentroides advances n, and whether writing a rejected duplicate into a slot beyond the committed count is harmless.

Tests should pin down three things. Two surfaces entered under the same key should yield a single "A-1" centroid at the first surface's centre, and that centroid should appear in the saved file. A vertex move with CheckBox5 clear should leave the centroid at its old position, while the same move with the box ticked should put it at CalculerCentroide of the edited surface. After deleting a surface while the box is ticked, the test should check what the companion's second slot holds, its Inactif flag and its Iden.